The test fixture's `Responde`, which clicks a button on the open modal window, assumes the newest dialog is the last one listed. On Mono a dialog created before its owner can be listed first, so the click lands on the wrong window. When a click leaves the window open and asks a follow-up question, the fixture can miss the new dialog. The scrap-item flow in the invoice tests needs both cases handled.

Right now `Responde` takes the modal list, finds the named button in `antes.Last`, and drops that last window from `antes`. Then it clicks and calls `Aguarda`, which waits for a modal not in `antes`. Both steps assume the list is ordered with the top window last. On Mono a dialog made before its owner shows up earlier in the list, so `Last` can be the wrong form. There is a second case: a window that asks a question before closing (for example, the "Fechar" on the documents screen asking about attachments). It stays open. Once it has been removed from `antes`, `Aguarda` can wrongly return that same window as "new".

My fix is to remember the form `Aguarda` last handed back, in a new field `moUltima`. `Responde` acts on it while it is still in the modal list, and falls back to `antes.Last` otherwise. I also keep the full `antes` list, so a window that stays open is never counted as new. I'm not trying to sort by z-order or creation time, because the test has already told us which window it is talking to. One edge case: if the remembered form has closed, the code falls back to `antes.Last`, though it still keeps the full `antes` list. Another: if several dialogs appear at once, `FirstOrDefault` still picks one arbitrarily. The new scrap path in `NotasTests`, which answers a chain of confirmations on the item and documents screens, should exercise this.